The view-model property getters repeat the property's own type as a cast on the default branch of every null-entity check, such as (System.Int32)0, (System.Boolean)false and (System.DateTime?)null. This is noise that analyzers flag as redundant, and it makes the accessors harder to read. They should read cleanly, while each getter still returns the same default when no entity is attached.

Most getters have the form Entity == null ? (T)default : Entity.Prop. The cast adds nothing. When the entity property is itself int or bool, the literal 0 or false already has that type. When it is a nullable or a string, the null literal converts to the other branch's type. So I can drop the casts and leave the conditionals as they are. I'm keeping the conditional form rather than rewriting to Entity?.Prop, because ?. would turn the int and bool getters into nullable expressions and each one would need ?? 0 or ?? false. That is a bigger edit for no gain.

The same pattern appears across several view-model base files, including the Vessel ones, so I'm doing them all in one pass. One case needs a closer look. The comment on the DrillCampaignCategory getter claims the cast is required. If CategoryName is not itself nullable, the bare null compiles only with C# 9 target-typed conditionals, so I'll confirm the language version, and that comment probably needs rewording. Tests should pin down that with a null Entity the getters still return null, 0 and false, and that with an entity present they pass through its values.